When the setup tab is opened while an analytics provider is already present, a change in that provider's connection status leaves the setup hint and the setup button stale. They only refresh after a provider change. They should follow connection status from the start.

Today SetupTabViewModel subscribes to ConnectedStatusChanged and ConnectedStatusHintChanged only inside AnalyticsServiceOnAnalyticsProviderChanged. So if AnalyticsService.Current already has a ProviderService when the view model is constructed, nothing listens to it until the provider changes. That handler also detaches and reattaches on AnalyticsService.Current, which by then is already the new provider. The old provider service therefore keeps its handlers and can still call this instance.

I will keep the provider service I attached to in a field. In the constructor, if a provider is present, I attach there. On a provider change I detach from the stored service, then attach to the new one. That way each status change runs the handlers once, and a replaced provider stops reaching this instance. A null current provider must be handled on both paths. The test should build the view model with a provider already present, raise ConnectedStatusChanged on it, and expect PropertyChanged for Hint and IsSetupButtonRequired.